Several gameplay and rendering values borrow named constants whose names have nothing to do with them. The hook's catch distance uses DuetWindow, and the back camera's field of view uses BowRange. Retuning one of those constants would quietly change unrelated behaviour. Each value should stand on its own and read as what it is, with the game behaving exactly as it does now.

In the hook code, the catch test compares the flat distance to the hand against DuetWindow. The comment beside it says the divide on the next step relies on that early return, so the threshold is also what keeps that divide away from zero. The back viewport's camera takes its Fov from BowRange. Neither name describes the value it supplies, so the link is probably coincidence: the constants happen to share a number. Meanwhile the hook's upward kick is a bare 4, which the comment above explains. I write the catch distance as 1.2 and the camera FOV as 60 in place, because they are one-off values. I give the upward kick its own named constant, HookLift, because it is a throw-tuning knob that sits beside HookThrow. The same kind of reuse turns up in the other files touching SurvivalScene, and those get the same treatment.

The risk is behavioural drift. This only holds if DuetWindow is really 1.2, BowRange is really 60, and HookLift is set to 4. I still need to check the constant definitions before swapping. The catch threshold must stay strictly positive so the early return still guards the divide. A test should pin down three things. A hook that comes within 1.2 on the flat plane is caught. The back camera's Fov is 60. A throw's initial vertical speed still includes the 4-unit kick.